In the import logic that builds contact models from a DataTable, the local variable holding the GB2312 encoding is named `UTF8`. Calls such as converting from `Encoding.UTF8` to `UTF8` read as a no-op UTF-8 to UTF-8 conversion, which is misleading. Anyone maintaining the pinyin-initials code for contact name, department name and job title can easily misread it or "fix" it the wrong way. The variable should be named after what it actually holds, so the GB2312 target is obvious at every call site. Behaviour must not change.

The method gets an encoding with `System.Text.Encoding.GetEncoding("GB2312")` and stores it in a local called `UTF8`. That local is then used in three places: for contact name, department name and job title. Each one calls `Pinyin.ConvertEncoding(..., Encoding.UTF8, UTF8)` and then `Pinyin.GetInitials(strscl, UTF8)`. The department and job-title paths first replace "长" with "Z" before converting. The code is correct, since the target really is GB2312. The name just hides that. Worse, the local shadows the meaning of the static `Encoding.UTF8` sitting right beside it. A reader sees UTF8 on both sides and assumes nothing happens.

I'll rename the local to `gb2312` and update all six uses in those three blocks. A shared static field or an inline `GetEncoding` call at each site would also work. But a field would reach beyond this method, and repeating the call would add lookups inside the row loop. A plain local rename is the smallest change that makes the intent clear. I'm not touching the `Pinyin` helpers or the "长" replacement. I'm also not touching the empty/null column checks or `Pinyin.StrReplace` on the contact pinyin. All of that stays the same.

I need to make sure no other reference to the old local `UTF8` remains in the method. Otherwise it will either fail to compile or quietly bind to something else. References written as `Encoding.UTF8` must stay as they are, since they mean the real UTF-8 source encoding. Tests should pin down that the output doesn't change. Contact, department and job-title pinyin initials for a few sample Chinese strings should match the current results. That includes a department or title containing "长", which should keep its "Z" handling. Rows with an empty or missing column should still leave the matching pinyin field unset.